The request-posting code carries needless ceremony. There are temporary variables that are used only once, and a try/catch whose only action is to rethrow. This makes simple calls harder to read and review. The goal is to simplify it without changing what requests are sent, what gets returned, or which failures surface as exceptions.

In the customer registration method, the code builds the URL from 保存データ.URL plus "CustomerRegistAPI.htm" into a local, stores HttpPost's result in another local, and then returns it. I can fold those into a single return expression. The other method posts, deserializes the response into CustomerRegist, and throws when result is not "SUCCESS". All of that sits inside a try whose catch only does a bare throw. A bare rethrow keeps the stack trace and adds nothing, so removing the try/catch doesn't change behavior. The same exceptions still escape: the one HttpPost raises, a JSON failure, the explicit throw new Exception(), and the null dereference if responseObj is null.

I'm leaving that null case as it is, because this is a readability pass and not a behavior change. The same inlining style is being applied in the shell, standby and error pages. A test should confirm that a non-"SUCCESS" result still throws and that a successful registration still returns the raw HttpPost string unchanged.